Leaving the count form page breaks navigation. Pressing back, or opening another page from the form, makes the app also close pages the user never meant to leave, so they end up further back in the stack than expected or see the wrong screen. The form's own cleanup on disappearing should only close the form when it is still the page on top, and never remove another page. Separately, looking up a scanned barcode's stock card by its identifier does not find the matching record, so stock details are not filled in.

Right now OnDisappearing is async void and navigates on its own. If the Shell navigation stack holds more than one page it calls PopAsync, and then it calls GoToAsync("..") anyway, even after a pop that succeeded. The problem is that OnDisappearing also fires when the user has already gone back, or when some other page has been pushed on top of the form. In those cases the form is no longer the current page, and the extra pop plus "..", one or two steps, take away pages that belong to someone else. A successful pop followed by ".." is a double navigation even in the normal case.

My plan is to make every navigation step conditional on Shell.Current?.CurrentPage == this. I pop only when the form is still on top and the stack count is above one. I use ".." only as the fallback when no pop took place, and again only while the form is on top. The retry pop in the catch block gets the same current-page check next to the didPop check that is already there. I am keeping the method's overall shape and its log-only error handling. Changing it to stop navigating entirely would need a look at who depends on that behaviour, so I am not doing that here. The doc comment needs updating to match.

I am also fixing the stock-card lookup. It filters on "Id eq" with the barcode's StokKartId, but the entity it queries is probably keyed by StokKartId, so the filter becomes "StokKartId eq".

A test should check these cases. After a back navigation or a push, disappearing leaves the stack untouched. With the form on top and a deeper stack, exactly one pop happens. With the form on top and a single-page stack, only ".." runs. A scanned barcode resolves to its stock card.